Exporting bookmarks with ExportBookmarksToTreeView puts some entries under the wrong parent. When the outline steps back up a level, for example B.2 after B.1.a, the entry can end up in the wrong place. The tree should mirror the document's real outline nesting, and the XML export needs a test as well.

When the tree builder meets a bookmark at a shallower level, it sets upperParID to currentLevel. That treats a level number as a node id, so a bookmark that backs up lands under whatever node happens to have that id. The fix walks backwards from the current bookmark to the nearest earlier one with a lower level and uses its id. Ids appear to be the index plus 2, because the root is 1. If no such bookmark exists, the entry falls back to the root.

To pin this down I need a fixture with a real nested outline that spans pages. MakeOutlined uses the MakePdf build callback to add a different slice of titles on each page. It keys each entry's parent by its title prefix, so B.1.a hangs under B.1 and B.2 under B. The tests check the TreeView shape, including page tags, and the XML page attributes and parent elements. They also check that a document without an outline exports nothing.